The Radar's own Workspace and external-content (custom card) screens have no access information the way other screens do. The front end cannot learn whether the current user may open them or what lock applies. The workspaces domain also cannot tell a user whether they have permission. We need access data for these two screens, built the same way as for the existing screens, keyed on a fixed screen ID.

Today DominioAcessosCore fills a DadosAcessoTela through PreencheAcessoTela. It sets the component, the type and AccessLock, where the lock comes from VerificaAcesso(modulo, id). This works only for screens the caller identifies. The Workspace screen and the external-content card belong to the Radar itself and have no stable identifier in this class, so nothing can ask for their access. The new workspaces domain needs that ID too. It sets TemPermissao by checking VerificaAcesso against the workspace screen ID and comparing the result to TypeLock.Nenhum. So I define the two screen IDs as public constants, 71201 and 71202. For these screens the ID is also the permission, so one number serves both as screen ID and as permission. Other code can then reference it, not repeat a magic number.

I add two methods that call PreencheAcessoTela with TypeMenu.Radar, module 0, and the component names "Workspace" and "ConteudoExterno". They return HttpStatusCode.OK so a controller can pass the status along, which means System.Net has to be imported. I reuse the existing fill routine instead of building the object by hand, so the lock logic stays in one place. I still need to check that module 0 is really what VerificaAcesso expects for Radar-level screens. A test should pin down that each method sets the right component and ID, and that AccessLock matches VerificaAcesso for a user with and without the permission.